Three problems with persistent file rules. A copied rule never joins the session, so it is not tracked like other rules. If an update fails, the rule stays marked as mid-update and silently skips every later update. Committing also leaves the stale pre-change database state behind.

UpdateDatabaseObject sets m_updateDatabaseObjectInProgress to stop re-entry from policy-link refreshes, and clears it only on the normal path. The existing comment already says an exception leaves the flag set. After that, every later call logs the "already in progress" debug message and returns, so the rule can never be saved again. I'll wrap the body after the flag is set in try/finally so the flag is always reset. I won't catch or swallow the exception, because callers still need to see the failure. The re-entry guard stays the same.

Two smaller fixes go with it. The copy method builds a new PersistentFileRule but never registers it with m_session, so the session probably doesn't track the copy the way it tracks other rules. I'll call m_session.Register on the copy before returning it. DatabaseObjectCommitted moves the state to Committed but keeps m_oldDbRule. Once the commit succeeds that old snapshot is stale, so I'll null it there.

Tests should cover three things. An exception thrown inside an update must not block the next update. A copied rule must appear in the session. After a commit, no old rule reference should remain.